The report export services still reference the old Ralsatra application framework namespaces and the IRalsatraLoggerFacade type. The framework has been renamed to Qiagen, so these services no longer line up with it. They need to compile and resolve against the renamed framework without any change in behaviour.

ReportRenderer imports Ralsatra.ApplicationFramework.Foundation.Logging and Ralsatra.ApplicationFramework.Foundation.Services. Its constructor takes an IRalsatraLoggerFacade and passes it, along with the event aggregator, to its base class. Now that the framework uses the Qiagen name, those namespaces and the logger facade type probably no longer exist under the old names, so this file has to point at Qiagen.ApplicationFramework and IQiagenLoggerFacade. The rename is purely mechanical. The constructor body, the base call and the reused viewer logic stay exactly as they are.

The same rename has to happen across the module. Sibling services swap RalsatraException and RalsatraMessage for their Qiagen equivalents, and some of them also move from Microsoft.Practices.Unity to the Unity namespace. This file takes no container, so it only needs the namespace and type rename. I should still check that the dependency injection registration supplies IQiagenLoggerFacade. A test should confirm that ReportRenderer resolves from the container and renders as it did before.